After a server restart or timeout, AS_ApplyUpdates and EjecutarSQL currently reconnect and silently resend the same update or SQL. The server may already have executed it, so a write can be applied twice. These two calls should instead report the inactivity timeout to the caller and not retry.

Right now both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer, and then repeat the call on the new connection. AS_ApplyUpdates maps a null result to DBNull.Value. EjecutarSQL casts pDataIN to object[] and copies lc_OUT into pDataOUT. That retry is fine for reads, but a timeout doesn't tell us the server did nothing. The delta or the SQL may already have been committed, so resending can duplicate it. I'll keep the reconnect so the next call works, and then throw a COMException instead of retrying.

The message should follow the existing generic handlers: the exception's full type name plus text. For the text I use the inactivity Message, not ex.Message. In EjecutarSQL it goes after two spaces; in AS_ApplyUpdates it is joined with no separator. I'm assuming Message holds the "El tiempo de inactividad ha sido superado" text, and that needs checking. Reads such as AS_GetRecords keep their reconnect-and-retry. The test should restart the host and assert that both a save and EjecutarSQL throw COMException with that text, while AS_GetRecords still reconnects and returns "Ana".